The serial connection editor has a ForceJazz setting, but it does not survive a save and reload. After the connection file is saved and opened again, the flag comes back at its default value, so the user's choice is silently lost. It should be kept across save and load.

The serial view model builds a PlcComConfig from its fields when saving, and copies values back from m_PlcComConfig when loading. Both paths handle PlcName, RequirePlcName, UnitID, the channel replica and Password, but neither carries ForceJazz. The property can be set in the UI, yet it never reaches the saved config and is never restored, so a reload shows it at its default. The fix is symmetric: set ForceJazz in the object initializer that builds the config, and assign this.ForceJazz from m_PlcComConfig.ForceJazz in the load method, placed alongside the other scalar fields. I should probably check that the config type's XML serialization actually writes this member. If it doesn't, the round trip still fails.

The existing round-trip test is the natural place to pin this down. It already sets port, baud rate and data bits on the serial editor, saves connection.xml, reloads it and checks the channel values and DirtyBit. I'll set serial.ForceJazz to true before saving and assert that loaded.GetPlcComConfig().ForceJazz is true afterward. True is the right value to test because false is the default and would pass even without the fix.